The loan import code builds its WHERE conditions by pasting numeric values such as the personnel code, member ID and deduction code straight into the SQL text. The rest of the data layer is moving to parameterized conditions. These lookups and updates should pass their values as bound parameters instead, so every query is built the same way and values never become part of the SQL text. Results must not change.

Right now the import step checks whether a person exists in Personnel and a member exists in Member. It does this by calling SetCondition with "PersonnelCode=" or "PersonelCode=" followed by exc.PrsId.ToString(). The update or insert into MemberHeirDeductionsCodes works the same way, joining exc.MemberId and exc.PareSahamKasrCode into the text. The other forms are switching to named placeholders with AddParameter, so I do the same here. I put @prsId, @memberId and @kasrCode in the condition strings and bind the long values directly. That also removes the ToString round trip.

The tricky part is that one DBAccess instance is reused across several tables. Between queries it only calls RemoveOrderBy, ResetFieldCount and SetTableName. Elsewhere in the project a comment notes that SetCondition does not clear parameters. So I still need to check whether ResetFieldCount clears them. If it doesn't, adding @prsId a second time for the Member lookup may cause a duplicate-name error. The deduction-code block may also run more than once and pile up @memberId and @kasrCode. I also need to confirm that GetCount, GetLong and Update all send the bound parameters. A test should run an import for an existing person and member, and for a new one. It should check that ExistPersonInDb, ExistMemberInDb and MemberId come out as before, and that the deduction row is updated rather than duplicated.